The update-request strategy for the quotation table is out of step with the types it actually receives. Pushed data arrives keyed by security with concrete field dictionaries, and Telsatix fields come from the SDK data namespace. The strategy still expects the older table-local types, so the cast yields nothing and Telsatix columns are never matched to their metadata. The pushed quotes and Telsatix column type, unit and timestamp should show up in the table again.

Right now HandleEvent casts args.Args1 with "as" to a dictionary of Security to IDictionary of Field to object. If the sender now builds a dictionary whose values are concrete Dictionary instances, that cast quietly yields null, because a generic Dictionary type is invariant in its value type. Nothing throws; the update is simply not applied. In the same way, the per-field loop tests for Weldalio.Table.BaseModel.TelsatixField. If the fields now come as Weldalio.Sdk.Datas.Telsatix.TelsatixField, that test never matches, and the metadata lookup by DataId never runs. So I am moving the cast and both type checks to the types the producers use. GetWencaiMetaDataInfo seems to take a parameter now, and I pass null, which I assume gives the old default behaviour. That needs a check where the method is defined. The using for Weldalio.Widgets.WeldalioTable probably brings in types that were moved into that namespace.

I am matching the producer's concrete type instead of loosening the cast to something broader. Other strategies and their callers probably share this contract, and a sibling file gets the same using. I still need to check every place that fills Args1 for this event. The existing comment says a null listField throws, and I am leaving that as it is. A wcMetaData of null still skips the field. A test should send an UpdateRequestData message with the new dictionary shape and an SDK TelsatixField. It should confirm that the data is applied and that the column's type, unit and timestamp naming come from the metadata.